When one of the lookup queries in this class finds no matching row, the database helper's single-row select can hand back null instead of a row of values. Today each lookup then skips its whole "row found" branch, so a missing record is handled differently from a record whose columns are simply empty. I want every lookup here, from the klotno/jlotno pair through the wlotno ingredient record, to treat "no row" the same way as a row of empty values. Each lookup should always go through its normal population path, so callers see consistent results.

Every lookup method in this class has the same shape. It opens a DbManager in a using block and calls SelectOne with the query and an array of column names, such as "klotno" and "jlotno", or the twelve names from "lotno" through "isdt". It stores the result in data and then checks data != null before reading the values. The comment on the first call says the returned values follow the order of the names array. When SelectOne returns null, which is probably its answer for "no row", the whole block after the check is skipped. I still need to look at what each method does after that guarded block, because that is what a caller currently gets for a missing row.

The fix I want is for a missing row to look like a row whose columns are all null. So right at the call I coalesce the result to a new string array whose length equals the number of names passed: 2, 12, 4, 5, 12, 8 and 18 for the seven queries. The existing code indexes data by position in the order of the names, so the fallback has to be exactly that long. Then every index the populating code reads exists and holds null, and the code runs the same way it does for a real row with empty columns.

I could change SelectOne itself to never return null, but other callers elsewhere probably rely on null meaning "not found", and changing the helper would quietly change their behaviour too. Rewriting each data != null block with an explicit else would duplicate the field assignments in seven places. Coalescing at the call site keeps the change local and leaves the population logic alone. The data != null checks become always true; I leave them as they are for now rather than restructure every method, though they could be removed in a later cleanup.

The main edge case is that whatever reads data must cope with null elements. If any of these blocks parses a value, for example turning excnt, workcount or autotemp into a number or isdt into a date, a null entry could now throw where before that code never ran. I need to check each populating block for parsing or for string operations on the elements. I also need to count each names array carefully against its array size, because a fallback one element short would raise an index error on exactly the path this is meant to fix. The other files changing alongside this probably include the callers or the DbManager side, and I should make sure they agree that a null from SelectOne means an empty row.

Tests should use a query that matches nothing for each lookup. Each one should assert that the method completes without an exception and returns an object whose fields are null or empty, rather than whatever the skipped path produced before. A companion test with a real matching row should confirm that the populated values are unchanged, so the coalescing only affects the no-row case.